The fund-in and fund-out tests each check that the opposite list comes back as null when empty. That ties them to an incidental shape of an empty response. They should instead prove that each screen lists only its own entry for the day.

Today there are two tests. FundIn_LogsTheAmountAndListsItAmongTodaysFundsIn logs 250 as type 0. It expects GetPlusFunds to hold that single log and GetMinusFunds to have a null FundLogs. The fund-out test mirrors this with 100 as type 1. The null checks are the weak point. They assert how an empty day is represented, not that the two lists stay apart. If the response shape around HasError and Response is being reworked, an empty day could reasonably come back as an empty collection, and these tests would fail for no real regression.

I will fold both into one test. It logs 250 as a fund in at "10:5:3" and 100 as a fund out at "11:0:0", checking HasError is false on each. Then it asserts that GetPlusFunds yields exactly one log of "250" and GetMinusFunds exactly one of "100". Because both kinds exist, Single() already fails if either screen leaks the other's entry. That keeps the separation covered without depending on null versus empty.